Energy claims are accepted too early. If a client asks for one energy shortly before the next energy is actually due, the server counts it as valid and grants it. A claim made before the next-energy time should be refused. Otherwise clients can collect energy ahead of schedule, and the server's own count stops being authoritative.

The delta check takes nextEnergyTime, which is commandTime minus GetNextEnergyTime(). It casts TotalSeconds to int, divides by TimeToNext, and adds one. Integer division truncates toward zero, so any negative offset smaller than one interval gives a quotient of 0. The expected delta then becomes 1. So a claim of 1, made anywhere within an interval before the energy is due, matches and passes. The delta == 0 branch is only hit when the request is at least a full interval early. I fix this by flooring the double quotient instead of truncating it. Now any time before the next-energy time, even a fraction of a second, yields 0 or less.

Exactly at the due time the result is still 1, and the example of 650 seconds with a TimeToNext of 300 still gives 3. I update the comment on the zero-delta branch to match its new reachability. A test should freeze time at T0 + 100 seconds, where energy is due at T0 + 300, and assert that a claim of 1 throws InvalidCommandException.